When I select several documents and choose "Export selected to Word", the export ignores which documents I picked. Every selection resolves to the same PDF, taken from whatever version happens to be open in the detail pane, or to nothing if no version is open. Each selected document should contribute its own PDF, preferring its current or newest version, so that a batch export actually converts the documents I chose.

Right now `ExportSelectedToWordAsync` maps each selected document to `SelectedVersionFiles?.FirstOrDefault(...)`. That lambda never uses `doc`. It reads the file list of whichever version is selected in the UI, so every selected row yields the same file, or null. `Distinct` then collapses the result to at most one path. The check is also `File.Exists(file.FilePath)` on the raw stored path, which probably fails for relative or storage-rooted paths. `TryResolveDocumentFilePath` seems to be the helper meant to handle that, but I should confirm it does.

I'll gather the selected document IDs and load their versions with files in a single `AsNoTracking` query on `_context.DocumentVersions`. I want one round trip rather than one query per document. If nothing is selected I'll skip the query. For each ID I'll order that document's versions with `IsCurrent` first, then by `VersionNumber` descending, and take the first non-deleted PDF. That means an older version's PDF is used if the current version has none. Paths go through the resolver and nulls are dropped. I keep the case-insensitive `Distinct` so duplicates still collapse. A test should cover two documents with distinct PDFs producing two paths, a fallback to an older version's PDF, and a deleted or unresolvable file being skipped.